Opening a level link fetches the linked level from the server's shared levels, but no preview screen ever appears. The navigation has no level-preview scene, so the player lands nowhere useful. They cannot see which level the link pointed to, start it, share it to Facebook, or back out. The game needs a working preview screen for linked levels. It should show the level's name and offer play, share and back. Share should still create an invite link for that level and report the share, even when the Facebook log-in fails.

Today `EtceteraContainer.loadLevel` takes a level id from the device and fetches the shared levels (mission 0, game 0, pack -2). It stores the matching level in `MenuManager.Instance.levelToPreview` and then navigates to a preview menu that this game does not have. The existing test can only check that `levelToPreview` gets set and is the single level in the community pack. The share test has to call `FacebookContainer.Instance.performShareLevelToWall` directly with made-up arguments, because no screen in the game reaches it. So both halves of the link flow exist but are not joined by any UI.

The need is a real preview menu. It would be a small MonoBehaviour implementing `IMenuVisibilty` with a `title` UILabel. `OnShow` fills the title from `levelToPreview.LevelName`. I fill it on show rather than on creation because the level is chosen before navigation happens. Play does what other single-level starts probably do: `SceneLoader.SetGamePlayToHumanVsAI()`, then `DialogManager.Instance.ShowLoadLevel` with the level name. Share passes the level's own id, name, author and description to `performShareLevelToWall`, with an empty string where the test used null. Back uses `MenuManager.Navigation.NavigateBack()`. I could keep calling the Facebook container from tests, but that proves nothing about what a player can reach. Driving everything through the screen is the point.

Other pieces have to change too. The menu needs a scene, and the navigation settings need a LevelPreview entry so that navigating to the preview actually loads it. That wiring still needs a careful look. The label also has to be reachable as `LevelPreviewMenu/title` for the tests.

For the tests, I want a shared helper that seeds the shared-levels mission with two levels, 77 "Canyon" and 78 "Ridge". It presses `loadLevel` and waits for the preview to show. Opening 78 then proves the preview picks the linked level rather than the first in the pack. The share test checks several things:
- the title reads "Ridge"
- share ends in a "Facebook Login Failed" dialog
- the console still logs the invite link under the host
- the stored invite link carries level 78
- a `Level_Shared_FB` analytic arrives with customId "78"

That analytic is presumably sent on the share path, so I wait for it rather than asserting immediately. After dismissing the alert, Back must land on MainMenu, which covers the back stack when the preview came from a link. A second test opens 77, checks "Canyon", and presses Play until `Application.loadedLevelName` is "GamePlay" and `GameController.Instance` exists.

The edge cases are the failing Facebook log-in and returning to a sensible screen afterwards. The failing log-in must not stop the invite link or the analytic from being recorded. Returning afterwards means dismissing the alert before Back, so the dialog doesn't swallow the press.